Opening an existing cheque entry for editing crashes when its stored complement note is null. The record should load normally, with the note field simply empty. Users need to be able to open and edit any saved entry, even one that has no note.

When a cheque entry is loaded into the form, the code copies chqlancacd.COMPLEMENTO into ucPesHistPadrao1.wComplemento by calling ToString() on it. If the stored note is null, that call throws, so the whole load fails. The history id just above does not have this problem: Convert.ToInt32 already turns a null IDHISTO into 0. I want the note to behave the same way, with null loading as an empty string.

The neatest fix matches that neighbouring style: Convert.ToString on the value. I cast to object first so the object overload is the one picked, and that overload returns an empty string for null. A null-conditional plus a fallback would also work, but using Convert keeps the lines consistent. Nothing else in the load needs to change. A test should open an entry whose COMPLEMENTO is null and check that wComplemento ends up as an empty string and that nothing throws. It should also check that an entry with a non-null note still loads that note unchanged.